The private cell-building helpers in MeshFV2D (the flood fill, the neutral-triangle passes and the triangle ownership pass) are declared to take a plain TIN. Yet they are written for the development triangulation used while the mesh is being built, the one whose triangles can be marked deleted and whose edges can be blocked by breaklines. The helpers should accept that development triangulation directly, so cell building type-checks against the structure it really works on. Mesh output must not change: the same cells, ownership and handling of deleted triangles and blocked edges as today.

Today Floodfill, NeutralizeRecursive, NeutralizeTriangles, GetNeutralTriangles and TrianglePass all take a parameter named devTin that is typed as TIN. The bodies and their comments are all about development-time state. GetNeutralTriangles skips any triangle whose Triangles(i).IsDeleted is set, even when its owner is -1. Floodfill grows breadth-first and never crosses a missing neighbour (-1), a deleted triangle, or an edge blocked on the current triangle. TrianglePass ReDims the caller's ownership arrays and sets an owner for every triangle, deleted ones included. The parameter name says "development TIN", but the declared type says any TIN.

That mismatch is the problem I want to remove. The routine that calls these helpers probably holds a DevelopmentTin while it builds cells. With the declared type left as TIN, I either depend on an implicit widening, or I end up with a conversion or a compile error wherever the two types are not related the way the old signatures assume. I still need to check which of these is the case. Typing the parameter as DevelopmentTin makes each signature say what the body relies on.

The code suggests two other routes. One is to keep TIN and cast to the development type inside each helper where IsDeleted or the blocking data is needed. That hides the requirement and moves a type failure to run time. The other is to introduce an interface or a generic over both triangulation types. That is more machinery than five private helpers justify, since nothing outside the class calls them. Narrowing the parameter type to the concrete DevelopmentTin is the smallest honest change, so I am leaving the bodies alone.

Because the bodies stay as they are, the members they touch must exist on DevelopmentTin with the same meaning: Triangles indexed by triangle number, IsDeleted on each triangle, and whatever neighbour lookup Floodfill and NeutralizeTriangles use. I still need to check that, along with the element count TrianglePass uses when it ReDims triOwner and cellTris. The subtle behaviours have to survive. triOwner is passed ByVal but is an array, so the callee's writes still reach the caller. processedTris in NeutralizeTriangles is indexed by position in neutralTriangles, not by triangle index. NeutralizeRecursive's loop ends because triangles that cannot be neutralized keep owner -1.

Every call site in this file has to pass a DevelopmentTin now. I should check nearby code such as the duplicate-point validation, which works on a meshTin, and be sure it is not actually feeding one of these helpers with a different TIN type. Any other partial-class file that calls these helpers needs the same check, since MeshFV2D is a partial class.

For tests, I want a mesh build with breaklines to produce the same cells and triangle ownership as before. A case with deleted triangles should show that they never appear in the neutral list and that a flood fill stops at them. A flood fill should also stop at a blocked edge and at a -1 neighbour. I also want a check that the optional stopIfTriangleIndexFound early exit still returns the partial fill.